The SQLite backup always copies a hard-coded file, quokka.db under /storage/internal/quokka/db/, whatever database the service is configured to use. When the connection string points to a different file, the backup copies the wrong data, or nothing at all. Backups should copy the configured database.

Today the SQLite branch of the backup sets a fixed folder, "/storage/internal/quokka/db/", and a fixed file name, "quokka.db". It joins the two and passes the result to _databaseBackupService.BackupSqliteAsync. The connection string is ignored, even though the other database types probably rely on it. Any deployment whose data source is somewhere else gets a backup of the wrong file, or a failed one. I'll have ExtractSqliteDbPath pull the full file path out of connectionString and pass that path straight through. Path.GetFileName on the same path gives the name for the timestamped backup file in tempBackupDir, so backups keep the real database's name.

I still need to check how ExtractSqliteDbPath copes with the connection-string forms in use, such as "Data Source=" versus "Filename=", relative paths, and quoted values. I also need to check what it returns when no path is present. If it returns null or an empty string, the backup file would be named by its timestamp alone and the backup call would get no source path. A test should give a connection string naming a custom file and check that exactly that file is backed up under a "{timestamp}_{name}" file name.